The GUI script that draws the start menu, in-game score, pause dialog and quit dialog is noisy to read. Its rect building wraps every field and every arithmetic result in explicit float casts, and it calls Unity helpers through needlessly qualified forms. An empty static constructor adds to the clutter. This makes the layout and hit-testing logic hard to review and easy to get wrong when editing. I want the script tidied into plain, idiomatic Unity C#. Every rect, label text, touch hit area and button action must behave exactly as it does now.

Today the class rebuilds a pair of rects for each of nine buttons. Start does it once for the touch hit areas, which flip y to Screen.height minus y minus height because touch origins are bottom-left. Update does it every frame for the drawn rects, which grow by 10 on each side while the first touch is inside the matching hit rect. OnGUI then draws the score, the pause button and dialog, the title, the music and effects toggles, and the quit dialog. Almost every one of these constructions casts each argument to float by hand, for example (float)(this.playPos.x - 10). That buries the actual layout, the flip and the press growth, under punctuation.

These casts do nothing. Rect's constructor takes floats, and the operands, probably ints, convert implicitly. The arithmetic is already done before the cast: the current code casts the finished expression, not the parts. Dropping the cast therefore leaves the integer subtraction and addition exactly as they are, and only the conversion becomes implicit. So Screen.height - this.playPos.y - this.playPos.height keeps its current value. I still need to confirm the types of the position fields. If any component were a double, the implicit conversion would not compile, so the compiler will tell me.

Alongside this, I want the other redundant forms gone. MonoBehaviour.print becomes print and base.Invoke becomes Invoke; both resolve to the same inherited members. The empty static constructor goes too. The score label currently builds its text with string.Concat(string.Empty, GameGUI.score). Writing GameGUI.score.ToString() says the same thing, assuming score is a numeric value type, which the field name suggests. If it were a reference that could be null, ToString would throw where Concat would print nothing, so I'll verify the declaration. The "adsfun" string passed to Invoke stays unchanged because the method lookup depends on it.

I'm choosing mechanical simplification rather than restructuring, for example a helper that builds the normal, pressed and touch rect from one position. That refactor is tempting given how repetitive the code is, but it would mix behavioural risk into what should be a no-op cleanup. Keeping each statement one-for-one means a reviewer can check each line's arithmetic against its neighbour. The same tidy-up also applies to the sibling behaviours: GameControl's empty static constructor, and LeftWall's empty instance constructor and unused System import.

One subtle edge: removing an explicit static constructor lets the runtime mark the type beforefieldinit. That means static field initializers on GameGUI, such as any defaults for touch, pause, mute or effects, may run at a less precise moment. The values are the same, and nothing here depends on initialization order beyond Awake assigning SP. I'll still glance at those static fields to be sure none has an initializer with side effects. Awake ordering is untouched: Start still builds the hit rects from positions Awake computed.

A test should pin down the numbers, not the syntax. For a fixed screen size, each touch rect should have the flipped y. Taking the existing comment's example, a 1280-high screen with a button at y=640 and height 120 gives a hit rect at y=520. Pressed rects should be offset by 10 with 20 added to width and height, and unpressed rects should equal the positions. The score label should show the same digits as before, and the pause button rect should sit at Screen.width minus a third of the width. Beyond that, a manual pass through play, pause, resume, restart, menu and the quit dialog should behave identically.